Document items still carry a price-list id that is written into the item's saved fields as "id_listaprecio". The item pages also run a catalogue price-list lookup by that id whose result is never read. Remove the price-list id from document items, so items no longer store or depend on it.

The item data class has a public Int32 a_int_id_listaprecio. Its field-building routine copies it into l_hst_campos["id_listaprecio"], so every save writes that column. In the web code, three item-handling blocks each build l_dtt_catalogo_listaPrecio by calling cat_catalogo_listaPrecio.f_dttcat_catalogo_listaPrecios with a filter on id_listaPrecio and id_catalogo. Nothing after those calls appears to read the table. The discount and price-list strings are set separately. I could leave the member in place as dead weight, but then the hashtable keeps sending "id_listaprecio" on save. Removing both the member and the hashtable entry is the cleaner fix.

Once the member is gone, any remaining reference will fail to compile. That covers the three web lookups, and I will remove them as well. I still need to search the project for other readers of a_int_id_listaprecio or the "id_listaprecio" key, for example load or mapping code. I also need to check whether the table column or a stored procedure still expects that field. A test should confirm that saving an item no longer includes id_listaprecio, and that the item pages behave as before.